The line queries that build invoice, sale order and sale quote presentations wrap every line type in an explicit integer cast, both in the filter and in the call that maps the line type. The casts are noise, make the three queries harder to read and compare, and may end up in the expression tree the data provider has to translate. I want these queries to use the line type directly, with exactly the same results: the same subtotal-style lines selected per form type and the same line-type mapping.

Right now each of the three branches of the switch on InvoiceFormType builds a LINQ query over its own line table: PFBusinessEventLine for invoices, PFSaleOrderLine for sale orders and PFSaleQuoteLine for sale quotes. Each filters on the parent id plus a pair of type codes (20 or 21 for invoice lines, 2 or 3 for order and quote lines) and projects into a new T carrying Description, LineNumber and a LineType computed by PresentationSalesRepository.GetInvLineType. Every mention of line.Type is written as (int)line.Type. The comment notes that amounts stay null here and get filled in later, and that part I leave untouched.

The casts look like leftovers. Since the filters compare against plain integer literals, the Type property is probably an integer column already, and the cast only adds a Convert node to the expression tree. At best it is redundant; at worst the provider renders it as a SQL-side conversion on the column, which is needless and can get in the way of using an index on it. Inside the projection it is just clutter in front of the GetInvLineType call.

I could add an overload or a helper that hides the type comparison, but that is more surface for no real gain. Dropping the casts keeps the three branches parallel and readable, and the literals stay exactly as they are. I keep every branch shaped the same so they remain easy to compare side by side.

What I still need to check is the declared type of Type on all three line classes and the parameter type of GetInvLineType. If Type is exactly int, removing the cast changes nothing semantically. If it is an enum, the literal comparisons will not compile without the cast, so I would have to rethink this. If it is a nullable or a narrower numeric type, both the comparison and the method call behave differently (null lifting, or overload resolution), and the cast may be doing real work. The compiler will catch most of these cases, but nullable lifting would compile quietly, so I want to confirm that explicitly. Nothing else in the file should need to change.

A test should pin down that, for each form type, the query returns only lines whose type is one of the two codes named in its filter and only for the given parent id, and that the LineType on each result matches what GetInvLineType returned before. It is also worth checking the generated SQL once to confirm that the type column is compared directly, without a conversion.